When the service config file is missing or malformed, calling Initialize on the hub connection service crashes the UI. Reading or parsing the config throws, or the deserialized configuration lacks its server section. Because Initialize is async void, the exception is raised on the UI thread. The constructor's own catch cannot see it. We want a bad or absent config to leave the app running without a connection instead of taking it down, because users can start the UI before the service is configured.

Initialize is declared async void. It may dispose an existing connected HubConnection, then read the service config via ConfigPathResolver.GetServiceConfigPath. It deserializes that into a Configuration, builds a connection from ServerConfig.Local and ServerConfig.Port, wires no-op Reconnected and Reconnecting handlers, and fires a Task.Run loop that retries ConnectAsync until it succeeds. Several of these steps can fail. File.ReadAllText throws on a missing file. The deserializer throws on bad JSON. A null configuration or ServerConfig gives a NullReferenceException when the URL is built. The dispose step could also fault. In an async void method, an exception thrown before or after the first await escapes to the synchronization context. So a try/catch around the call to Initialize in the constructor does not catch it, and the process goes down.

The narrowest fix is to wrap the whole body of Initialize in a try/catch that swallows the exception. I could change the signature to async Task and have callers await or observe it. But Initialize is probably called from a constructor, which cannot await, so changing the contract means touching every caller. Keeping async void and catching inside fits the existing shape. The retry loop inside Task.Run runs on its own and is discarded, so its failures are not covered by this catch. I leave that alone.

On failure, Connection keeps whatever it held before, or stays null. Code that uses Connection probably needs a look to confirm it handles null. A test should point the config path at a missing file and at malformed JSON, and assert that Initialize returns without raising and no connection is started.